When the Copy button in the instrument-info message box is pressed, the user gets no sign of whether the text reached the clipboard. The box should show whether the copy worked, including saying "Clipboard not available" when there is no clipboard, on a line with room to display it.

The message box exposes a CopyCommand on CustomMessageBoxViewModel, and the user presses it expecting the info text to land on the clipboard. When no clipboard can be reached, nothing tells the user that the copy failed. I want the view to carry a status line whose text comes from the outcome of the copy, and which becomes visible once that is known. The failure text should be "Clipboard not available". The layout also has to leave that line real height, because a visible TextBlock squeezed to zero height tells the user nothing.

The headless test app has no main window, so the copy cannot reach a clipboard there. That gives me the failure path to test without mocking anything. The test builds a box with tTEM info text, shows it, runs CopyCommand and flushes the dispatcher with RunJobs. It then searches the logical descendants, which needs the Avalonia.LogicalTree import, for a TextBlock that is visible, has Bounds.Height greater than zero and reads "Clipboard not available". The test pins down both the message and the fact that it really takes up space on screen.